When a designer is running, the navigation fragment still records it with Action=Edit. Restoring that state or reloading the link then reopens the designer in edit mode rather than running it. The fragment should carry Action=Run for a running designer and Action=Edit otherwise.

When a registration id is present, the fragment builder appends the designer's RegistrationId followed by NavigationStateHelper.ActionParamName with a hard-coded NavigationStateHelper.EditValueName. It ignores DesignerInfo.DesignerAction entirely, and the comment even says so. A designer in the Run action is therefore serialized as Edit, and anything that parses the fragment back sees the wrong action. NavigationStateHelper already exposes a RunValueName, so the read side probably understands "Run". That still needs a quick check in the parser.

The smallest fix is to choose the value from DesignerAction inline: RunValueName when the action is DesignerAction.Run, and EditValueName for everything else. That keeps today's output for every non-Run action. I could map every DesignerAction to its own value, but only Run has a known counterpart, so other actions stay as Edit. The comment needs updating to match. A test should build a fragment for a Run designer and expect "Action=Run". It should do the same for an Edit designer and expect "Action=Edit". Both cases should keep the "#" or "&" prefix behaviour.